The system stats window truncates packet loss and buffer length to whole numbers, so a loss of 2.9 shows as "2 %" while the chart plots the true value. The text readouts should show the actual values so they agree with the chart.

In the stats update, bufferLength and sendLostPackets are both cast to uint before they are formatted into BufferString and PacketLossString. The existing comment says this outright: the cast drops any fraction, so 2.9 % loss displays as 2 % while the chart plots the raw value. The cause is the cast and nothing else. Dropping it and keeping the conditional, vpnService values when bVpnRunOk and 0 otherwise, lets the string carry the real number. Once the behaviour is gone, the comment describing it goes too.

Removing the cast changes how the numbers render. The inferred type follows whatever vpnService.BufferLength and SendLostPackets return, so a double would print its full default ToString form, which may be long. I should check those types and decide whether the string needs a fixed format such as N1, as MemoryUsageString already uses. I also need to check how the literal 0 in the false branch combines with each property's type. A test should pin 2.9 loss showing as "2.9 %" rather than "2 %", and a stopped VPN showing "0 %" and "0 ms".